The connection view-model files carry many using directives that nothing in them references any longer. These include leftover aliases and namespaces from other projects. They clutter the files, hide the real dependencies and make refactoring harder. The files should import only what they actually use, and behaviour should not change.

This file imports ASConnectionDesign.Properties, the Utilities and Validation namespaces, ArticlesHandler, IServerCom, the SteelFrameDrawingElements namespaces, SteelFrameTools and the Regions namespace. It also defines a ConnectionDesign alias onto CommitedRelease.ASConnectionDesign. I believe the code in the namespace no longer touches any of these, so I am dropping them. I am keeping the framework, PropertyEditor, Units, XML serialization and LanguageStrings imports and the ConnectionDescription alias. Suppressing warnings would leave the clutter in place, and a blanket IDE cleanup across the solution risks churn elsewhere, so I am doing the pruning by hand, one file at a time.

The risk is an extension method or a type found only through a removed namespace. That would break the build, or it could silently change which overload gets picked, so the compile is the real check. Other files in the VM project get the same treatment. One or two of them may need an explicit alias added where a name becomes ambiguous. The new load-table tests should keep passing unchanged, which confirms behaviour is untouched.